Enemy timers (for fast moves, close-range jumps and random jumps) each subtract a hard-coded 1/60 second per update. This ties gameplay timing to an assumed 60 fps. The wanted outcome is for these timers to advance by the game's real per-frame time step, so timing stays correct at other frame rates.

In this enemy's update, fast_move_timer, close_jump_timer and random_jump_timer each drop by the literal 0.016666668f per tick. At any step other than 1/60 s, the fast-move burst and the jump cadence would drift from their intended durations. The same literal, written as 1/60.0f or as sprite_t.realtime_frame_delay, appears throughout the other enemies, the menus, the input auto-repeat and sprite animation. I am moving all of them to a single game_t.frame_dt so there is one source of truth for the step. I prefer that to a per-class constant, and to leaving sprite_t as the owner of the delay.

The logic itself does not change. The timers still count down, jump() still fires when a timer goes below zero, and the close-jump branch still applies only when dx < 220. If frame_dt equals 1/60, behaviour is identical. A test should pin down two things: a fast-move timer expires after the same wall time at 1/60, and it expires after the same wall time at a different step. Other uses of the literal in the project still need a look.